The editor UI scripts carry leftover casts on every prefab instantiation. Examples are `as GameObject` and `(GameObject)` on `Instantiate` calls, and enum values compared through `(int)` casts. This noise hides intent and invites mistakes, because a silent `as` null or an int comparison would mask a type mismatch. The instantiation and type checks should read directly, with the same behaviour.

In the background bar, all three places that create a button call Instantiate on backgroundButtonPrefab and then apply `as GameObject`. These are the default button, the buttons built in the file loop, and the single-file add path. The same cast pattern repeats in the item panels and in the tileset bar, and the tileset bar uses a hard `(GameObject)` cast instead. Instantiate is generic, so when it is passed a GameObject prefab it already returns GameObject. That makes the casts redundant. I drop them rather than keep a mix of `as` and hard casts. The `as` form is also the worse of the two, because a wrong type would turn into a null and only fail later, at transform.parent.

The enum checks in Item_CreatePanel and Item_ParamsPanel compare `(int)itemType` with `(int)MapItems.Types.Platform`. Both sides are the same enum type, so comparing them directly behaves the same and reads better. This is purely a clean-up. The parent, scale, sprite creation and WWW loading stay untouched. I should check that the prefab fields are probably declared as GameObject. If one were typed as Object, dropping the cast would stop it compiling, so building is the real test.